The line list panel shows lines from the drawing selected in the list, not the drawing the viewer actually displays. When the viewer switches to another drawing, the panel goes on listing the wrong lines. The panel should list the displayed drawing's lines, and fall back to the selected drawing only before the viewer shows anything.

Today the LineCollection getter rebuilds lazily when the backing field is null. It asks the context for the line info list keyed on SelectedDrawing.DrawingId, and it returns an empty collection when the context or SelectedDrawing is null. The viewer can show a drawing other than the selected one, for example after placing a part that opens drawing "6". So the panel and the viewer disagree.

I'll read DisplayedDrawing from the viewer page. It is the ViewerPanelViewModel at ModelerViewModel.Pages[1]. I fall back to SelectedDrawing when the viewer shows nothing yet, and ModelerViewModel may be null too. The cast relies on Pages[1] always being that view model, which still needs a look. The comments in the code-behind about nulling LineCollection before the view lookup are now stale: the lookup gets a rebuilt list, and those comments should say so. A test should null LineCollection after the viewer switches drawings and check that it lists the displayed drawing's lines, "7" and "20".